In BalonPop, the callback that runs when the Mould0 jump finishes is named Ba. The name says nothing about what it does, which makes the tween chain hard to follow. It should be renamed to something descriptive, with no change in behaviour. This matches the naming cleanup going on in the other scripts.

Right now the DOJump on Mould0 goes to (-3.67, 2.22), uses a linear ease, and passes Ba to OnComplete. Ba is a private method whose first action is to call elnerex.hit on Mould0. Someone reading the tween has no clue that Ba is where the sequence continues after the mould lands. I'm renaming it to MouldJumpDone, which names the event that triggers it. I'm not naming it after what it does, because its body does more than the hit call, and a name based on one action would probably go stale.

Ba is private and attached by method group, so the only reference should be the OnComplete call. I still need to search the project for any other use, such as a SendMessage or Invoke string. The stray double semicolon is harmless, so I'm leaving it. No behaviour changes. A quick check that the scene still triggers the hit after the jump is enough.